Reading the OFD settings and correction data back from a byte array gives the wrong Timer and DocumentDate values. Serialisation writes these fields low byte first, but parsing reads them high byte first. A value written and read back should come out unchanged, so both directions need to agree.

In the CorrectionBase parsing constructor, DocumentDate takes the first byte after the document number's zero terminator as the top byte (shifted by 24) and the last byte as the bottom byte. OFD's constructor does the same for Timer, putting the first byte into the high half. The existing tests pin down what ToByteArray emits: Timer 0x0102 becomes 0x02, 0x01, and DocumentDate 0x01020304 becomes 0x04 through 0x01. That is little-endian, so parsing gives 0x0201 and 0x04030201. I will fix the parsers rather than the writers, because the written form is what the device side probably expects.

I will rebuild each value with the first byte as the least significant and shift each later byte by 8 more bits. For Timer, the high byte goes into a short through a cast. Values of 0x80 and above in that byte could still look odd, so that may need a look. The tests should change from asserting the mismatch to a round trip: build from ToByteArray with the group byte stripped, then compare all properties.